When two or more active invoice lines on one invoice reference the same call sheet, costing creates a separate set of detail rows for each line. This duplicates that call sheet's cost. Each call sheet should be costed once per invoice, with its lines sharing a single set of detail rows.

In this costing routine, the existing-detail list `fds` is loaded once before the loop over active, undeleted `InvoiceItems`. For each item with an `nCallSheetUID`, the code checks `fds` for a detail already on that call sheet. Detail rows inserted during the loop never go into `fds`, so a second item with the same call sheet passes the check and gets its own effort rows. The comment there presents this as expected behaviour, but it doubles the cost. Reloading `fds` after every insert would also work, but it costs a query per item and probably depends on when the context saves. A local set of call sheet GUIDs costed in this pass is cheaper.

I'll keep the `fds` check and add a second condition that records `nCallSheetUID.Value` in the set. `Add` returns false on a repeat, and because `&&` short-circuits, a call sheet that already has details in `fds` is skipped before it reaches the set. Items with a null call sheet never reach that condition. The comment needs rewording to match. A test should put two active items with the same call sheet on one invoice and assert that only one set of detail rows results.